In the game friends menu, scrolled friend rows sometimes show another friend's avatar, because a late avatar download lands on a row that has since been reused. Scrolling near the end of the list also lands on the wrong start index. Avatars should match their rows, and end-of-list scrolling should position correctly.

The avatar load callback checks the downloaded url against the `entry` captured when the request started. Rows are recycled as the list scrolls, so by the time the texture arrives, that `properties` object may display a different friend. The captured entry's url still matches, so the wrong avatar gets applied. I'll look up the entry the row shows now with `FindEntryFromDisplayList` on `properties.gameObject`. If that fails, or `m_entry` is null, or the current entry's `m_serverEntry.m_url` differs from the loaded url, I drop the texture. A stale-reference check like this is simpler than cancelling in-flight downloads.

The scroll clamp computes `NumDisplayFriend - listCount - listIndex`. Without parentheses that subtracts `listIndex` instead of adding it. The intended shift is the shortfall, `NumDisplayFriend - (listCount - listIndex)`. A test should cover scrolling so that fewer than `NumDisplayFriend` items remain past `listIndex`, and should check that the last page ends exactly at the final item.